The form code does not compile, so the project cannot build. Two spots fail. One is the customer detail header, which draws the guest's class-level elevation label. The other is the yes/no confirmation shown when a lift is swapped to a new model. Both should build and behave as intended: the label is drawn with alignment 4 at y 28, and the dialog opens.

In the draw code, when select_ is 0, the DrawString2 call that writes Map.ELEVATION_LIST[human_.GetClassLevel()] has a stray opening parenthesis before the cast of the x and one closing parenthesis too many after the cast of 28. That pair wraps the x and the y together into a single parenthesized tuple, so the call gets one tuple argument where two floats belong. The intended arguments are clear: the x is aryInfo[0] plus aryInfo[2] minus 12, cast to float, the y is 28 as float, and the alignment is 4. I only rebalance the parentheses so those three land inside the call. I don't touch the values.

The second error is in the lift-change confirmation. The code calls this.MakeDialog(text, BUTTONSTR_HAI_IIE). MakeDialog is probably static, since other forms call it unqualified and BUTTONSTR_HAI_IIE is a static field. C# rejects calling a static member through an instance, so I call MakeDialog directly. The result still goes into dialog_ and is pushed as before. A test is mainly that the project compiles. Beyond that, the customer detail header should show the elevation at the computed x, and the rename prompt should open with the yes/no buttons.